When any Word check other than toc_inserted is given a paragraph locator that includes a page, grading fails with an InvalidOperationException and a vague message about a live snapshot. It should fail as a clear check-parameter error saying that page is only read by toc_inserted. Separately, callers that never deal with pages or section ends should not have to pass null for those arguments.

Right now WordLocate.Paragraphs filters by page only when it is given a pageOf function. When pageOf is null it throws InvalidOperationException("a page locator needs the live snapshot"). That reads like an internal bug, yet the real cause is a mistake in the exam definition: a page was set on a locator for a check that has no snapshot. Only toc_inserted provides page numbers, so the error should be a CheckParameterException whose message says page is read only by toc_inserted. That way it gets reported as bad parameters and the author knows what to fix. I'm changing the exception type and not adding snapshot support elsewhere because page is really only meaningful for the TOC check.

While I'm in this file, I'll give until in SectionParagraphs and pageOf in Paragraphs and Paragraph a default of null. Most callers pass null anyway, and the defaults let those calls drop the argument. Callers that pass arguments explicitly keep working. A test should run a non-TOC check with a page locator and expect CheckParameterException with that message. I should also make sure that the code handling CheckParameterException turns it into a parameter error as intended.